The play-through tests place rides by calling a build helper directly, so they never touch what a player actually uses: panning the camera, painting a path, tapping cards in the build menu, dragging and confirming them, reading the HUD, tapping peep thought bubbles, or opening and closing the heatmaps. Bugs on those paths go unnoticed. Examples are thought bubbles that are gone after leaving the park editor, and heatmaps that stay on screen after their close button. I want tests that build and run a small park the way a player would, so these flows stay working.

Right now `PeepsComeInThroughTheEntranceOnceARideIsBuilt` calls `Build(CardDatabase.RideDatabase[0], 32)` and waits until the spawner has any peeps. `ARideWhoseStorageStaysFullBreaksAndIsRepaired` does the same placement and then forces the clock forward until the ride breaks. Neither goes through a view. Neither checks money, the HUD or the save file. The maintenance and decoration bricks, which exist for players to work with, get no coverage at all. In the code behind the same things, two faults show up. After confirming in the editor, the `ParkEditor`'s normal-state branch re-adds the notifications, heatmaps and icon-marker views but not `ThoughtBubblesView`, so the bubbles never return. `HeatmapsView.UI_CloseButton` removes `ViewID.HeatmapsView`, which is probably not the id the view was opened under; that looks like `PARK_ENTRANCE_INFO_VIEW_ID`. So the view stays. I'll fix both there and let the tests pin them down.

For the tests I want to drive input, not internals. The camera starts over the map's centre, so the entrance tiles are off screen. A pan helper drags down several times. A helper maps a grid tile to screen space via `WorldToScreenPoint` and asserts that the point lies within 1280×720. That turns a bad pan into a clear failure and keeps a drag from quietly missing. Building goes through `MainHUDView.UI_BuildButton`, an optional filter button, and then the card's `UI_OnClick`. The card spawns where the camera looks. I then drag it from its own screen position to the target tile and press `ParkEditorView.UI_ConfirmButton`. After that I assert its grid position and that the park lists it. I could keep calling the build helper and just poke the views, but that would skip the placement and confirmation code where these bugs live.

The first test replaces the peeps test. It paints a path from (31,1) to (31,2) with the terraform tool. It places a merry-go-round, a burger stand and a toilet around that path, and checks that each is connected to the entrance. It also checks that the wallet dropped by exactly the sum of their placing costs. After cash flow starts, I check that peeps exist and that the entrance and the ride's collectable brick hold cash. The park value and satisfaction texts must equal the localisation formatters applied to the `SimulationManager` values, and `Simulation.gd` must exist in the save folder. Then I wait for a `PeepThoughtBubbleComponent` and tap it. The peep view must open with a resolved message, not a raw `peep_bubble` key. The info button must reveal the age field, and tapping the bubble's text must close the view. That last part only passes once the bubble view comes back after the editor.

The breakdown test becomes a maintenance test. I read the ride's durability, raise the player to level 2 for the booth, and place one beside the ride. The bonused durability must then be larger. After the storage fills, moving the clock past `durability + 1` minutes must leave the ride running. Moving it a further `delayed - durability` minutes must break it. Repair must clear that. That is stronger than before, because it shows the bonus actually delays the breakdown.

The third test covers decoration and heatmaps. A merry-go-round starts with zero `DecoValue`. A flower bed at (31,1) must raise it. At level 8 the finance button opens the entrance info view, and `HEATMAPS_VIEW_ID` is not present at that point. The decoration heatmap must label exactly one marker with the formatted percentage. The revenue heatmap must include the ride's signed cash flow. Closing must remove `PARK_ENTRANCE_INFO_VIEW_ID` and bring `HEATMAPS_VIEW_ID` back. That is the close-button fix.

The cash-flow wait loop, capped at 30×60 frames, repeats across tests, so I'll pull it out as a helper. Every test ends by asserting that `Engine.Exceptions` is empty, because a swallowed exception in a view would otherwise pass unnoticed.